The response-reading helpers across the storage clients have one-letter names like C, U, H and Z. This makes the paging and parsing code hard to follow. Code that probes for an optional XML path and hands back its text, as in the NextMarker check, should say what it does. Behavior must not change.

In this file, both list operations end each page the same way. They await C("/EnumerationResults/NextMarker", marker), and when that reports false they clear the marker, which marks the last page. The name C gives no hint that it tries to read a path into a buffer and returns whether the path was there. It also clashes with the parameterless C() that returns a child count in the other clients. I'm giving the path-reading helper a descriptive name, TryReadPathAsync, and updating both call sites here. The negation and the clearing of clx and clu stay as they are.

The same helper is called with NextMarker in the file and share listings, so those calls have to follow. The renames of U to SelectPath, H to SelectChild and Z to GetNodeNumber belong to the same cleanup. The overloaded C() count and U with an index stay as they are for now. A test should pin down that a response with no NextMarker clears the marker, a response with one keeps it, and AccumulatePages still decides whether results are cleared.